Several Phone effect filters each keep their own private copy of the same overlay and screen blend formulas. The copies can drift apart, and a fix made in one is easy to miss in the others. The blend maths should live in one shared place that every effect uses, so they all behave the same.

This vignette-style filter computes a shade that falls off with distance from the centre, at 0.5, 0.5. It then overlays each channel with its own private Overlay(p, c). That method is the standard two-branch overlay: p below 128 gives 2·p·c/255, otherwise 255 − 2·(255−p)·(255−c)/255. The same body sits in the noise-texture filter, and Screen is copied in the light-leak and gradient filters too. I'm moving the formula into SpatialFilterHelper next to Pack, Clamp and the premultiply helpers, and calling it from here instead of keeping a per-class copy.

The shared Overlay uses the same formula and integer division, so this filter's output should not change. The inputs stay 0..255: r, g and b come from MapColor, which gets straight colour. The shade also goes through Clamp first. A test should pin a few pixels, at the centre and at the corners, against the values the old per-class method gives. That includes the p = 127/128 boundary.